The X and Y origin settings are duplicated across every origin-based direction type. Each one declares its own persisted menu properties and accessors, so the copies can drift apart. The origin should be defined once for all origin-based directions, with Radial still defaulting to 0.5.

Right now OriginDirectionInfo only declares abstract X and Y. This class, which has an Angle property and an ItemTypeId, and RadialDirectionInfo each declare their own persisted MenuProperty fields labelled "X" and "Y" and override the accessors. This class defaults both to 0f and Radial defaults both to 0.5f. I am moving the fields and concrete, non-virtual X/Y properties into OriginDirectionInfo with a 0f default. Then the overrides here must go, or they will fail to compile against a non-abstract member. This class keeps only Angle. Leaving the properties abstract would keep the duplication, so I am not doing that.

Radial is the edge case. Its defaults have to be restored in its constructor by setting DefaultValue and calling Reset(). Persisted values must still load, because the menu labels stay "X" and "Y". A test should check that a new instance here starts at 0,0 and Radial starts at 0.5,0.5, and that saved values round-trip. Any other subclasses probably need a look too.